The Explorer thumbnail provider for knitting element files no longer fits the shared metadata block and zip reading code that the shape provider and the other explorer extensions now use. It creates, fills and reads the block through members those providers no longer call, and opens the archive in a different way. It should work the same way they do, so that knitting element files keep getting Explorer thumbnails from their embedded metadata.

Right now the provider reads the whole file into dataArray and gets its meta block from KnittingElementMetaBlock.Default(). It checks two header bytes against values from ConstantTable. If either check fails, it calls ZipFile.Read(dataArray) on the raw byte array and looks for the first entry whose name ends with a name from StringTable. It extracts that entry into a stream, seeks the stream back, and calls ParseFromXml. On success it builds the bitmap from ThumbnailBase64. The shape provider and the other explorer extension are moving to the constructor, Load and Thumbnail. The zip is opened from a MemoryStream around the buffer, which is the same pattern the new BufferExtensions.BufferToZipFile uses. Keeping this provider on the old names would leave it as the only caller of that surface, and the byte-array overload of ZipFile.Read probably cannot be counted on.

So I switch to new KnittingElementMetaBlock(), ZipFile.Read(new MemoryStream(dataArray)), metaBlock.Load(xml) and metaBlock.Thumbnail. I leave the rest of the flow alone: the header checks, the choice of entry, the seek, the null return when parsing fails, and the Clone that lets the bitmap outlive the disposed stream. I update the comment that names the old property. Unlike the shape provider, this path still has no null test on the thumbnail, and that still needs a look. A test should take a knitting element archive with a metadata entry that carries a thumbnail and check that a bitmap comes back. It should also cover a file whose header bytes skip the zip branch, and an archive with no matching entry.